The v83 converters are meant to translate between the latest ZenreTix.CRM.Services types and their ZenreTix.Services83 counterparts, but the "latest" side of PluginResponseConverter and its sibling converters names the v83 type itself. Callers holding latest-version objects therefore can't convert them either way. The conversions should accept and return the ZenreTix.CRM.Services types.

Today ToServices83 extends ZenreTix.Services83.PluginResponse, and FromServices83 returns that same fully-qualified type. The unqualified PluginResponse inside ZenreTix.Services83.Converters probably resolves to the v83 type as well, so both directions map v83 to v83. An object of the latest type never matches either extension method. The same mistake appears in the array overloads and in the sibling converters for MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo and Favourite. Each needs the identical fix, and more converters not yet reviewed probably have it too.

I'll change the fully-qualified latest-side type to ZenreTix.CRM.Services.X on the extended parameter and on the FromServices83 return type, and leave the unqualified v83 side alone. A using directive for ZenreTix.CRM.Services looks tidier, but both namespaces define the same type names, so it would probably make every unqualified reference ambiguous. Null handling and the per-element array mapping stay as they are. Tests should check that a CRM.Services instance converts to v83 and back with its fields intact, that null gives null, and that arrays keep their order and their null entries.